Several config tables, including the Pet enemy table, fail to load when two rows share the same Id, because loading insists every Id is unique. These tables should load as plain ordered lists, duplicates allowed, so config data with repeated Ids works.

Right now the TbCommEnemyConfig constructor reads each CommEnemyConfig from the ByteBuf and puts it into both _dataList and a Dictionary<int, CommEnemyConfig> keyed by _v.Id. Dictionary.Add throws on a duplicate key, so one repeated Id aborts the whole table load. The same pattern appears in the Npc, Map, Gm, Pet ride and Skill tables, so I am treating them all alike. I am dropping _dataMap entirely rather than switching to a TryAdd or indexer assignment. Either of those would silently keep only one row per Id, which makes keyed lookup misleading. The list keeps every row in buffer order.

Any accessors in these classes that read _dataMap, such as a lookup by Id, probably need to go or be rewritten against _dataList. Callers elsewhere still need a look. A test should load a buffer with repeated Ids and check that no exception is thrown and that the list holds every row in order.